The on-board display settings (category colours and similar) cannot be kept between sessions. Each time the OLED messenger starts, it gets no saved settings. The settings should be saved with the models in the configuration folder and reloaded when timing starts, with defaults used if nothing has been saved yet.

Today the AfficheurEmbarque class holds the display settings, such as the category-to-colour map read by ObtenirCouleur, but it has no way to save or load itself. When the timing form starts the OLED messenger, it passes only an address and a port, so any settings made in the settings dialog have nowhere to come from. I want a shared reader and an instance writer on the class itself, both using the XmlSerialiser helper already used elsewhere, pointed at OnBoardDisplay.xml under Constantes.REPERTOIRE_CONFIG. That way the file location is defined in one class.

The reader has to handle a missing or unreadable file. I cast the result with DirectCast and fall back to a new AfficheurEmbarque when it is Nothing. I assume XmlSerialiser.Lire returns Nothing in that case rather than throwing, and I need to check that. The caller then passes LireFichier() as a third argument to ClassementOledMessenger, so that constructor has to accept it. The settings form probably needs to call EcrireFichier. A test should check that writing and then reading gives back the same colours, and that a missing file gives the defaults.